Each time the gift-unlocked reveal is destroyed, the per-object material copies of its background, foreground and glow quads stay behind, so repeated reveals pile up unused materials. Also, the coins' spin is tied to the animation's stagger value instead of turning at a steady rate. Both should be fixed: no leftover materials and an even spin.

Today each coin's rotation is set outright from the stagger value, as (stagger - i * 0.2) * 180 degrees about the up axis. The spin speed therefore follows whatever stagger does: if stagger advances unevenly, or stops, the coin spins unevenly or freezes. I want a steady spin of 180 degrees per second. So each frame I apply Time.deltaTime * 180 degrees about Vector3.up on top of the coin's current local rotation, instead of computing an absolute angle. This drops the per-coin phase offset of i * 0.2, so coins no longer start at staggered angles unless their starting rotations differ. The position lerp and the destroy check on coinErp stay as they are.

For the leak: SetA, and probably SetAPremult too, reads ren.material, which gives each quad its own material instance. Unity does not free that instance when the GameObject goes away. I am adding OnDestroy to destroy the material of BackgroundQuad, ForegroundQuad and GlowQuad, skipping any that are null. Reading .material on a quad that was never touched creates a copy just to destroy it, which costs little. A test should check that creating and destroying the reveal many times leaves the material count flat, and that a coin's spin rate follows frame time, not stagger.